The interface data classes store the DNS suffix in a private field spelled `m_dsnSuffix`, which transposes the letters of "DNS". This misleads anyone who searches for or reads the code. The field name should read correctly wherever it appears, and the public `DNSSuffix` property should stay unchanged.

The constructor takes `dnsSuffix` and stores it in `m_dsnSuffix`. The `DNSSuffix` getter returns that same field. The behaviour is correct, but the field name has the letters swapped. A search for "dns" misses it, and a reader may wonder whether "dsn" means something else, such as a data source name. A second class in the same namespace has the same fields and the same typo, so I'll rename the field in both places so they stay consistent.

The field is private, so the rename affects only three spots in each class: the declaration, the constructor assignment and the getter. Callers see no difference because the public `DNSSuffix` property and the constructor signature keep their names. Before finishing, I still want to search the project for any other use of `m_dsnSuffix`, such as reflection or serialization by field name. A test only needs to confirm that the suffix passed to the constructor comes back unchanged from `DNSSuffix`.